Across the persistence readers, each row's nested payment or movement list is built by first creating an empty list and then immediately throwing it away for the looked-up one. This is noisy, wasteful boilerplate. I want it cleaned up without changing what gets loaded or when.

Right now, for each check row the reader creates a new empty List<ExpandoObject> named pagos. It then overwrites pagos with the result of getChequesTmpPagos(int.Parse(reader["folio"].ToString())) and copies it into data.chequespagos. The empty list is never used. The sibling readers follow the same pattern for chequespagos, comprasmovs and gastosmovtos. I'll assign the lookup result straight to the property instead. I'm not going to add a null-coalesce or a fallback empty list, because that would change what callers see if the lookup returns null, and this is meant to be a tidy-up only.

Behaviour has to stay identical. The folio is still parsed raw, so a null or non-integer folio still throws into the catch. The lookup still runs once per row while the reader is open. The check is still added only after its payments load. The existing comments describe exactly this, so they stay. A test should confirm that chequespagos holds the looked-up payments for a valid folio, and that a bad folio still aborts the read.